The HTTP request parser throws and drops the request when a client sends a repeated header, or repeats a parameter in the query string or POST body, such as a=1&a=2. It also ignores a parameter entirely when its value contains '=', as with base64 tokens. These requests should parse: keep one value per name, and keep everything after the first '=' as the value.

Right now the header loop calls reqHeader.Add(key, val), and both parameter loops, for the query string and the POST body, call reqParam.Add(...). If these are Dictionary-like collections, Add throws on a duplicate key. So a browser that repeats a header, or a form that submits the same field twice, probably breaks the whole request. The parameter loops also split each name=value pair with substr.Split('='). Any value containing '=' then gives more than two parts, the check param.Length == 2 fails, and the parameter is silently lost.

I'll assign through the indexer instead, so duplicates don't throw and the last occurrence wins. Keeping every value would change the collection's type and every caller, so I'm not doing that. I'll cap the split at two parts, which makes everything after the first '=' the value, still URL-decoded with UTF-8. A piece with no '=' still gives one part and is skipped, as before. Tests should cover repeated headers, repeated query and POST keys (last one wins), a value such as "x==", and a piece with no '='. I still need to check that reqHeader and reqParam really are dictionaries with indexers.